Privilege checks accept only a single privilege name, and datastore lookup works only by datastore name. Callers that need to verify several privileges at once, or to narrow a datastore lookup further, cannot do so. Both helpers should support these richer uses, and existing callers should keep their current behaviour.

Right now CheckPrivilegesOnObject is called with a moref and a single privilege string such as "Global.ManageCustomFields". vmUtils.GetDatastoreMoref is called with just a datastore name, as in the loop that resolves dsHostMorefToUse whenever dsName changes. I am widening both signatures. The privilege check will take an array of privilege names, so one call can cover several privileges instead of many separate round trips. GetDatastoreMoref will gain two more parameters, a string and a nullable argument, probably to scope the lookup. Their exact meaning lives in the other files that are changing.

Rather than add overloads, I am updating the call sites in this file to the new forms. The custom-fields check passes a one-element array, and the datastore lookup passes an empty string and null so it behaves as a plain name lookup. Every other caller in the project still needs a look and the same update. A test should confirm that a single-element array gives the same result as the old single-string check. It should also confirm that GetDatastoreMoref with "" and null still finds a datastore by name and still returns null when the name is unknown, so the existing error path stays intact.